The round-3 export tests carry a set of helpers that drive the portal over HTTP: opening a created file or xlsx, finding tree nodes and select options, assigning data to employees, adding movements, building a date range and adding employees. They are private, so the new round-5 export and consult test classes cannot use them and would have to copy them. These helpers should be reachable from other test classes in the same test assembly, so the new round-5 suites can share them and the request shapes stay written in one place.

This test class holds a group of private static helpers. XlsxRows follows the window.open URL in a create button's response and reads the first sheet of the xlsx. TreeNode and Option pull values out of the page HTML by regex. Assign ticks employees in the data assignment grid and applies an action. AddMovement posts a movement through the movements panel. Range builds the ASPxDateEdit1 and ASPxDateEdit2 pair. CreatedFile checks the "File created successfully." alert and fetches the file's lines. AddEmployees calls the test page that creates employees. There is also the ExitWork constant for the exit movement type. All of them are private, so nothing outside the class can call them.

I am about to add round-5 export test classes, one for absences and others for further writers. They pick a period and employees, then read back the exported file, which is exactly the work these helpers already do. Those classes pull the helpers in with a using static import of ExportsRound3Tests, probably this class, and call Option and Range directly. They call Licensed as well, which I still need to check is reachable from outside. The shorter consult tests go through other classes' helpers, so the need is not limited to exports. With the helpers private, none of this compiles.

One option is to move the helpers into a separate shared helper class. That is tidier in the abstract, but every existing call site in this class would change, and the tests that already work would churn for no gain. Copying the helpers into each new class is worse, because the regexes and form field names would drift apart. The smallest change is to widen access where the helpers already live. I choose internal rather than public because only the test assembly needs them, and xunit only requires the test classes themselves to be public. The helper bodies stay exactly as they are, so the behaviour of the round-3 tests does not change.

I leave the Tree constant private. The new classes declare their own Tree, and one of them uses a different suffix, so a shared one is not wanted. TreeNode still uses this class's Tree internally, which is fine. One risk with using static is ambiguity: a consult test already imports both EmployeesTimeTests and EmployeesTimeRound4Tests. If a later file also imports this class and two of them expose a helper with the same name and a compatible signature, such as Range or Option, the call becomes ambiguous. I need to check that no current importer hits such a clash. A class's own members still take precedence over imported ones.

Apart from the access modifiers, nothing else in this file needs to change. The visibility changes cover the helpers the new files need, plus those I expect the later round-5 cases to use, such as CreatedFile, XlsxRows, AddMovement, Assign, TreeNode, AddEmployees and ExitWork. Rather than opening them one at a time, I widen the whole set in one go.

For testing, this change has no runtime effect of its own. The check is that the test project builds with the new round-5 classes importing these helpers, and that the existing round-3 tests still pass unchanged. The new tests then rely on the shared helpers for what matters: the absence rows each writer computes for the chosen employees, and the created file being fetched and parsed the same way as in round 3.